The tree control is not available in the controls library yet. It cannot be loaded from or saved to a design file, and its data source, column count and selection-changed event cannot be exercised outside WPF. The tree should work like the other container controls. It should load with its columns and keep its AllowSelection setting. It should take a 1D array of clusters as its data source, with the cluster fields driving its columns. It should grow and shrink its column count sensibly. It should raise a selection-changed event whose data fits the selection mode. All of this is needed so that VIs using trees open, edit and round-trip correctly.

Today the test class for container controls carries a comment saying that the tab control, the data grid, the table and the tree cannot be run here. The tab control fails because its static initialiser touches WPF through Dock. The others fail because they are not built yet. So the tree has no headless model: nothing parses a TreeControl element with its TabularControlColumn children, and nothing ties its columns to a data source type. I want a TreeControlModel that can be created both through XmlPersistence.Parse and through TreeControlModel.Create(ElementCreateInfo.ForNew), and that does not touch WPF in its static state. Once that works, the comment should say the tree runs here. The table still cannot run, because of its cell template.

The core behaviour is the link between DataSourceType and Columns. The data source is a 1D array of clusters, and each cluster field backs one column. When I set the data source to an array of a three-field cluster on a fresh tree, it should end up with three columns. SetColumnCount should then reconcile both ways. When growing, the existing field names (Path, Data) stay first, and the new column gets a field name that differs from the others. Three distinct names is the invariant I care about; I will not fix what the generated name is. When shrinking, the first fields are kept and the trailing columns and fields are dropped, so shrinking to one leaves only Path. I could derive columns only from the type and never let the count drive the type. But the tests suggest the count is an editable property that rewrites the element type. The persisted column elements must then match, so a reload yields the same count.

Persistence has to round-trip the columns and simple properties like AllowSelection. Serialising the parsed columns back out, after a SetColumnCount, should give three TabularControlColumn elements. Reparsing should give three columns and AllowSelection still true.

For events, I need a TreeSelectionChangedDiagramEvent built from the tree. Its event data factory gets the bound data source behaviour and produces a cluster with OldSelection, NewSelection and SelectedData. The selection values are tag strings. For One and ZeroOrOne they are a single string and SelectedData is the row cluster. For ZeroOrMore and OneOrMore they become a 1D string array and an array of row clusters. The default event data node properties should be only OldSelection and NewSelection, because SelectedData is heavier and optional. A simpler choice is to always use arrays. It is consistent, but it makes single-select handlers unwrap a one-element array, so the mode should decide.

The moderator must accept a 1D array of clusters for the DataSource property and reject a 2D array. It probably also needs a rule for non-cluster elements, but I will only pin the dimension case for now. Returning Incompatible, rather than coercing, keeps wiring errors visible in the editor.

Beyond the model, I need to register the tree with the persistence factory under the C namespace, add the event type and its data factory, and add the moderator. The tests will need a small helper to build string-field clusters. They will also need the CommonModel namespace for the event and behaviour types. The tests should pin the parse/modify/save/reload cycle, the shrinking order, the event data shape per selection mode across all four modes, and the dimension check in the moderator.